The "Move to" position dialog lets me pick positions that are not in the channel list. The spinner can go down to 0. After I delete channels, the last position I used can be past the end of the list, and opening the dialog then fails. The dialog should only ever offer positions 1 through the current channel count.

FormInputBox sets numericUpDown1.Maximum to FormMain.listChannelS2.Count and then assigns nInitialNumber straight to Value. Its own comment says Value must lie between Minimum and Maximum or the assignment throws. So a remembered position of 5 with only 3 channels left breaks the dialog. Minimum is never set, so it probably keeps the control's default of 0, and the down arrow can reach a position that means nothing. I will clamp the initial value with Math.Min against the count. I will set Minimum to 1 after Value, so a starting value of 0 is raised to 1 rather than throwing. That is simpler than changing the callers to remember a valid position.

The test should pin down both ends. First, pressing DownButton on a fresh dialog must still move the selected channel to position 1. Second, after moving a channel to 5 and then deleting two channels, the dialog should be confirmed unchanged with OK, and the first channel should land in the last position, 3.